Two loops store diagnostic and configuration log entries in the database, but each calls its loop variable `app`. That suggests an application rather than a log entry. In the config message parser, a user description decoded from a 24-byte field is held in a variable named `g`, which says nothing about what it holds. These names slow down anyone reading or reviewing the code. They should describe what they hold, with no change in behaviour.

The comms routine starts communications and fetches diagnostic logs with `GetDiagnosticLogs`. It passes each `ApplicationLogEntry` to `Configurator.CreateApplicationLogEntry` along with the connection string. It then does the same with the results of `GetConfigurationLogs`, after `StopComms`. Both loops name the element `app`, but the element is a log entry, not an application. Later, in the message parsing, 24 bytes are copied into `userDescTemp` and decoded as ASCII. Trailing nulls are trimmed and the result goes into `configGroup.UserDescriptions[index + paramIndex]`. The string is held in a local named `g`. I'll rename the loop variables to `logEntry` and the string to `userDescription`, matching the type and the array it fills.

This is a rename only. Each name is local to its loop or block, so nothing outside needs to change, and there is no conflict with other locals in those scopes. I'm not touching call order, the `StopComms` placement, the block copy size, the `nextIndex` advance or the `TrimEnd('\0')` call. No new test is needed. The existing tests that cover log retrieval and config parsing should pass unchanged. If coverage is missing, a useful check is that a padded user description field is stored with its trailing nulls trimmed.